The simulated server connection has no reply that sets the special campaign state or the ad-controller state. That means a scripted session cannot put the client into "campaign open", "user registered" or "banner removed" situations, so screens that depend on them cannot be exercised. The fake server should be able to send replies that set these values, and the message formats should be documented with the rest.

Packet's dispatch switches on the reply's "cmd" and calls the matching recvY method on the target object. Anything it does not know falls to the default branch, which only logs "unknown reply". Campaign data and ads-controller data have no recvY of their own. The client sets them directly on the FENRARIXSpecialCampaignData and FENRARIXAdsController instances, so today a script cannot drive them. Rather than inventing a receive method on some object, I add two reply names that go straight to the data. "setSpecialCampaignData" fetches FENRARIXSpecialCampaignData.GetInstance(), sets isOpenSpecialCampaign and isUserRegisterSpecialCampaign from the first two args, and passes year, month, day, hour and minute to setSpecialCampaignExpireDate. "setAdsControllerData" forwards three ints and two bools to FENRARIXAdsController.GetInstance().setAdsControllerData.

The argument order is a contract with whoever writes scripts. I document both layouts in the header comment next to the other message formats, and I note that these two have no recvY. Args are read positionally, so short arrays would probably fail in the existing B/I helpers, the same way the other cases would. A test should send each message and check that the singleton fields and expiry date match. It should also check that the ad flags reach the controller, for example by confirming that a screen hiding the banner reacts.